The InterpreterBuilder class has misspelled identifiers: the private callback field and a lambda parameter use "Contruction" instead of "Construction", and the constructor parameter is named "containterGameObject". These typos make the code harder to search and read, and the field name doesn't match the neighbouring BuildConstruction method or _nextConstructionGO. I'd like the spelling corrected throughout this class. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The class keeps a private Action<GameObject> field, _buildContructionCallback. It is set when the prefab factory begins instantiating from the XML stream, cleared in ActivatePrefabFactoryJobsRunner, and invoked with _nextConstructionGO in Update once loading finishes. The constructor takes a GameObject called containterGameObject and assigns it to _containerGO. Build passes BuildConstruction a lambda whose parameter is nextContructionGO. None of these names is wrong in effect, but each is misspelled. That makes the field easy to miss when searching for "Construction", and it reads inconsistently next to BuildConstruction and _nextConstructionGO.

I'll rename the field to _buildConstructionCallback, the constructor parameter to containerGameObject, and the lambda parameter to nextConstructionGO. I'll update every use inside the class: the declaration, the assignment in the loading path, the reset in ActivatePrefabFactoryJobsRunner, and the null check and Invoke in Update. The field and lambda parameter are private or local, so no other code can depend on them. The constructor parameter name only matters to callers that use C# named arguments. Those are probably rare, but I'll grep for "containterGameObject" across the project to be sure.

I'm not touching other odd spellings nearby, such as InstanciateFromXMLStream or the Build_callback naming. InstanciateFromXMLStream belongs to the prefab factory, so renaming it would widen the change beyond this class. A test wouldn't add much for a rename. The useful check is that the project still compiles and that a Build call still reaches its callback after the loading completes in Update.